The comment above the JtlTable control bindings says each entry control is chosen by its "ParamTableElement index". The calls below it actually use Param_JtlTable.TABLE_INDEX values, so the comment misleads anyone tracing how controls map to row columns. It should name the real indexing.

Right now the comment says the JtlTable entry controls are each tied to one column of the JtlTable rows "picked by its ParamTableElement index". The AssignControlToListElement calls right under it pass values cast from Param_JtlTable.TABLE_INDEX, such as FREQ, LIMIT and UPPER_LIMIT. The comment points a reader to a name that the binding code here does not use. That is confusing when someone is trying to see which numeric control feeds which column.

I only want to change the comment wording so it says the column is picked by the TABLE_INDEX column. The calls themselves are correct and stay the same, so renaming anything or restructuring the bindings would be churn with no gain. Other comments elsewhere may still mention ParamTableElement; I'd grep for that term and check them. No behavior changes, so no test is needed beyond making sure the code still builds.